Three view models each carry their own private helper for reading a JSON object out of the settings store, and the copies differ in what they return when nothing is stored. We want one shared reader so the behaviour stays consistent and fixes land once.

Today the node-history view model has a generic `Read<T>` that returns `default` when the key is empty. The local-games view model has its own `Read<T>` constrained to `new()` that returns `new T()`. The user view model has a hand-written `ReadSignedInUser` that returns null. All three fetch the string from `OPNetGlobalSetting.MK` with `GetStringOrDefault` and run `SerializationHelper.ScriptDeserialize`. The only real difference is the empty value. Any change to the lookup has to be made three times.

I'm adding a public static `Read<T>` to `AppSettingViewModel`, next to its existing `Get`. It takes an optional `empty` value that defaults to `default`. I prefer a caller-supplied fallback to keeping a `new()`-constrained variant. With the constraint, I would still need a second method for the null-returning callers.

The local-games callers pass fresh empty `List` and `Dictionary` instances. Each read builds its own instance, so no shared collection gets mutated. The other callers keep getting null. The user view model file then drops its unused usings.

A test should check two things for each caller. First, when the store holds nothing, the user and the last node come back null while the games list and infos come back empty. Second, stored JSON round-trips through `Read` unchanged.